The loops in AnimateButtonPositions name each element with a generic loop variable, obj, and a matching initObjY, even though every element in _bottomButtons and _topButtons is a menu button. This makes the slide-in and slide-out code harder to read than it needs to be. Please rename these locals so they say they are buttons. This is a readability cleanup only. The animation must behave exactly as it does now: the same offsets, easing, timings, and position reset on close.

AnimateButtonPositions walks _bottomButtons and then _topButtons. For each button it records its starting Y. When showing, it moves the button 1000 units off-screen (below for the bottom set, above for the top set) and tweens it back with an ease-out cubic over GetShowTransitionTime(). When hiding, it tweens the button off-screen with an ease-in cubic over GetCloseTransitionTime(). On completion it puts the button back at its original Y so the next show starts from the right place. The only problem is naming. The loop variable obj and the saved value initObjY hide the fact that these are buttons, so I will rename them to button and initButtonY.

The names are local to each foreach, so the rename stays inside this method and nothing outside it changes. I have to be careful with the lambdas passed to setOnComplete. They capture both the loop variable and the saved Y. In C# a foreach variable gets a fresh binding on each iteration, and initButtonY is declared inside the loop body. Every completion callback should therefore still reset its own button to that button's own start position. I will rename every occurrence, including those inside the callbacks, so no stray reference to the old names is left behind. The 1000f offsets, the sign for each group, and the easing calls must stay exactly as they are.

I considered pulling the two nearly identical loops into one helper that takes a direction. I am keeping that out of scope, because the goal is a pure readability change with no risk to behavior. There is no new behavior to pin down in a test. The check is that the scripts compile and that opening and closing the menu still slides both button groups in and out, with each group back at its original height afterwards.